Two gameplay behaviours are wrong. First, an obstacle that has more than two bounce points stops moving once it reaches its last point. It should loop back to the first point and keep moving. Second, letting go of Space in the middle of a jump only drops the character a single step, and pressing Space again makes it rise again. Letting go mid-jump should start a real fall that continues to the floor. The rule tests should describe the new behaviour.

In BallForPlatformer, the wrap-around only happens when currentBouncePoint == 2. With three bounce points the index goes past the end and never resets, so the obstacle stops. Comparing against bouncePoints.Length makes the wrap work for any number of points. In PongPlatformerCharacter, Input.GetKeyUp calls Fall() once and never sets m_IsFalling, so holding Space again resumes Jump while hang time remains. Key-up is also unreliable inside a physics step, because a step can miss the event or see it twice. I would rather read Space as held or not. If it is not held and m_TimeElapsed > 0, the character is mid-jump, so I set m_IsFalling. From then on the existing m_IsFalling branch runs Fall every step until a Floor trigger resets it. That branch's comment needs to mention the release case. The same change has to go into both switch cases that handle Space.

The obstacle test becomes: with a third point, after 8 seconds currentBouncePoint is back at 0 and the speed is about 3. That depends on the obstacle's configured speed, so I should check it. The jump test becomes: press, wait 1, release, wait 0.5 gives y ≈ 2.6. Pressing again and waiting 0.5 gives y ≈ 0.1, meaning no new rise. That figure is probably the floor height, which is worth confirming before fixing the expected value.